The UI tests that drive FormMain through sign-in, the auto and manual procedures and the setup jobs each carry their own copy of the same machinery. That machinery is the reflection helpers for finding and clicking controls, the timer loop that feeds steps and answers message boxes, the timeout, the saving and restoring of the ini files, and the restoring of the synchronization context after Program.Main. The copies have already drifted: timeouts and message recording differ. The tests should share one driver so that each test states only its steps, its answers and its file setup, with cleanup handled the same way everywhere.

The auto procedure test runs the whole program and steers it on its own. It declares private Get, Find and Click helpers that reach fields and controls by reflection. It builds a queue of step actions and starts a WinForms timer with a 300 ms interval. On each tick the timer answers any open FormMessage with Cancel and records its full text. It closes the form after 150 seconds. Otherwise, when the form is visible and no step is in flight, it runs the next step through BeginInvoke and records the visible views and the progress step. Around Program.Main it saves and restores OptionInfo.ini and SetupInfo.ini, puts back WindowsFormsSynchronizationContext.AutoInstall and the previous context, clears VIRTUAL_DEVICE_FILE and deletes the ECUInfo temp logs. The manual procedure test and the setup job test repeat nearly all of this. The setup job test already has a Run method of its own with a 120-second limit and first-line message recording. The copies have started to differ.

I will move Get, Find and Click into TestSupport as public statics, together with SignIn and a single Run. The test files then pull them in with a using static. The one Run takes the program arguments, a state function, an answer function, the messages list, a dictionary of file names to contents, and the steps. The file entries work like this: a null value means "delete before running", text means "write this", and every named file is restored afterwards. That covers both the auto test's delete-OptionInfo, write-SetupInfo setup and the setup job test's old keep list. Run owns the server-independent parts: the timer, the busy flag, the timeout, closing the form once the steps run out (so the explicit f.Close() step goes away), and restoring the synchronization context.

I considered keeping the loop in each test and sharing only the reflection helpers. But the loop is where the drift comes from, and the context restoration after Program.Main is easy to forget. A shared base class would also work, but static helpers fit the existing TestSupport.StartServer style and need no inheritance.

Some things stay in the auto test. The stub server stays with the caller, because this test reads the server's private logFile to check the MDM log. That means StartServer is called around Run, not inside it. VIRTUAL_DEVICE_FILE is specific to this test, so I set it before starting the server and clear it in an outer finally, along with the deletion of the ECUInfo*Temp.log files. The steps that rewrite the device file mid-run and capture the SD-card listing keep closing over local variables, and that works the same inside Run's step list.

One edge case is message text. The auto test used to record the whole message, while the setup job test recorded only the first line. Whichever the shared Run does, the auto and manual tests' assertions on messages need a look so they still match. Another is the state recording: it used to be skipped when the form was already disposed, and Run has to keep that guard, because a step can close the form. The timeout also becomes one value for all tests, so it must be long enough for the longest run, which is this auto procedure.

The tests themselves should keep pinning down the same things they do now. For the auto test, that is the sequence of visible views and progress steps, the messages, the files written to the SD card, and the MDM log lines. The ini files and the environment variable must also be back to their original state afterwards, even when a step throws.